The application's overridable deployment label property is misspelled "DelploymentLabel", so derived application classes must override a typo'd name, and the unhandled-exception handler uses an unclear variable name. Correct the spelling to DeploymentLabel and make the handler read clearly, with behaviour unchanged.

The base application class exposes a public virtual string property, DelploymentLabel, returning "(Native)". GetAppSettings reads it through the current DorneriaApp instance to build the version string, and derived classes can override it to report a different deployment label. The misspelling is part of the public, overridable surface, so every override carries it too. Renaming it to DeploymentLabel means updating the declaration, the read in GetAppSettings, and every override in derived application classes, which probably live in other projects. Any override still using the old name would stop compiling because it no longer matches a virtual member. I rename outright rather than keep an obsolete alias, since two overridable names would make it unclear which one wins.

While I'm in this file, I rename the local `th` in the AppDomain unhandled-exception handler to `exception`. This is purely for readability; the logging call and its arguments stay the same. A test should check that GetAppSettings still reports "(Native)" by default and reports an overridden label from a derived class.